Two things in the form give wrong results. When a combat log line is parsed, the Target column shows the wrong value, because the target is taken from the wrong comma-separated field. Language detection labels Japanese text as Chinese whenever it contains two or more kanji, which most Japanese sentences do. Both errors mislead users reading the parsed log and the detected language. Targets should come from the correct field, and Japanese text with kana should be detected as Japanese.

The log line parser splits the text after the separator into parts and requires at least 12 fields. It reads Source from index 0 and Ability from 6, and Type, Flags and the others from 8 through 11. Target is read from parts[5], but the target name in this format is at index 4, so the Target column shows the wrong field. I'll read parts[4] and update the comment that lists the indexes read. The 12-field minimum is still enough because index 4 is lower than 11. A test should feed a representative line and check that Target matches field 4 while Source and Ability are unchanged.

In language detection, the script counts run before word scoring, and the check that returns "zh" for two or more CJK ideographs comes before the kana check. Japanese writing nearly always mixes kanji with hiragana or katakana, so it gets labelled "zh". Kana occur only in Japanese, which makes them the stronger signal. Checking jp >= 2 first fixes this without changing any threshold, and the comment above the checks needs rewriting to match. Text with a single kana and several kanji will still return "zh", and I accept that. Tests should cover a mixed kanji and kana sentence giving "ja", pure hanzi giving "zh", and Hangul still giving "ko".